The gacha and secret-card flows don't work properly in the scripted player. After a single draw, a card the player doesn't own yet should open its card info screen. After an eleven draw, the result screen should show all eleven cards and a back button. Using a secret card from the inventory should reach the server and show the card it reveals. Today the owned-card book behind these screens is never filled in, so new-card handling has nothing to compare against. Without this, a basic shop path can't be checked end to end.

`GachaResultPanel.SetUserCardBooks` has an empty body. Whatever calls it before or after a draw gets no record of which cards the user already owns. Deciding whether a drawn card is new, and so whether to open `CardInfo` instead of going straight to the result grid, probably depends on that record. `InitUserCards` already exists on the panel and seems to be what builds it. So I'll have `SetUserCardBooks` call `InitUserCards` rather than copy its logic into a second place that could drift. I still need to check that `InitUserCards` is safe to run more than once, because the flow draws twice in one session.

The test should walk the whole path through the confirm popup each time. First comes a one draw (gacha 9) that yields card row 5, which is not in the player's book. That must land on `CardInfo` with `CardName_5`. From there, going back through `PrevBtn` to the result panel and its `BackBtn` must return to the gacha screen. Next is an eleven draw (gacha 11) over card rows 1 to 3. Its result must show `Card00` through `Card10` with their sprites and the `BackBtn`.

Last, opening inventory item 007 uses the secret card. That must send `MSGCM_UseSecretCard` and show `SecretCardResult` with `CardName_3`. Counting exactly two `MSGCM_SHOP_BUY_GOTCHA` messages confirms that neither draw was skipped or sent twice. The fake server probably also needs to answer the gotcha and secret-card messages with those rows. That belongs with the other files that change alongside this.